The read-only zone handling looks at text next to a protected section, but it only reads the preceding text when the zone starts at offset 25 or later. It only reads the following text when 20 characters remain. Zones near the start or end of the document therefore get no neighbouring context. It should check only the one character directly before and after each zone, so edits right against a protected zone are handled at every position in the document.

Right now, for each overlapping segment, the code reads 15 characters before `start`, but only when `start - 15 >= 10`. That works out to a zone starting at offset 25 or later. It reads 20 characters from `end`, but only when `end + 20 <= TextLength`. A zone starting at offset 24 or lower gets an empty `startStr`, and a zone with fewer than 20 characters after it gets an empty `endStr`. The check that follows sees nothing, even though a character sits right beside the zone. The odd `>= 10` bound makes this worse.

I'm reducing both reads to the single adjacent character. `startStr` is read when `start - 1 >= 0`, and `endStr` when `end + 1 <= docLen`. Widening the window would not fix the boundary gaps; only the neighbour matters. The later `start > 0` logic probably expects one character, so that still needs a look. Tests should cover zones at offset 0, at offset 1, ending exactly at the document end, and ending one character before it.